Two problems on the membership card screens need fixing. First, when a card is opened in a currency with a very small exchange rate, such as Cambodian riel, the opening refill records a rate of zero. Its functional amount then comes out wrong: a 40,000 KHR refill should be worth 10 in functional currency. Second, Import and Export on the card transaction screen move the employee table instead of card transactions, so exported files contain the wrong data. Both need to behave correctly, and tests should show they stay correct.

When POS_CARD saves a new card with an opening balance, it calls AME_PRO_LOAD_CUR_RATE_DEC_NEW for the balance currency and today's date. It then reads C_DEC_AMT, C_RATE and C_VALUE from the first row, and C_RATE goes through ToDouble with 2 decimal places. That is fine for a rate like 4.25, but a riel rate such as 0.00025 rounds to 0. The stored dou_rate is then zero, and the functional amount, which is the card amount times the rate, collapses with it. The same screen already has P_DEC_RATE_FOR for rate precision, so the rate should be rounded to that instead of a hard-coded 2. I am leaving C_VALUE and P_DEC_AMT_FOR as they are because they are amounts, not rates. P_DEC_RATE_FOR probably gets its value from the currency settings, and I still need to check that it allows enough places for 0.00025.

The import/export problem is simpler. POS_CARD_TRAN's M_IMPORT and M_EXPORT handlers build SYS_IE with FORM_NAME.EMPLOYEE, and the TABLES map sends EMPLOYEE to ame_mt_emp. So a "Membership Card Transaction" export actually writes employees. The fix is a POS_CARD_TRAN entry in FORM_NAME that maps to pos_card_tran, used by both handlers. EMPLOYEE was only there to serve this screen by mistake, so I am dropping it. Before doing that, I need to search for any other reference to FORM_NAME.EMPLOYEE, because removing the member would break anything that still uses it.

On the test side, the existing pin test opens POS_CARD inline, fills customer, location, type and status, saves, and checks the "Saved successfully: membership card" message. The new riel test needs the same steps with different extra fields: the T_BAL currency and amount instead of the pin boxes. Rather than copy that block, I am pulling it into a SaveCard helper. It takes the customer, the type, and an action that fills the remaining boxes, and it returns the card ID after asserting the save message. The pin test becomes a call to that helper with the two pin fields, so what it checks stays the same.

The riel test inserts a KHR customer and card type, saves a card with a 40000 KHR opening balance, and reads back dou_amt, dou_rate and dou_funamt from pos_card_tran for that card. It expects 40000, 0.00025 and 10. That pins both the rate precision and the functional amount derived from it. It depends on the test database having a KHR rate of 0.00025 for today, which is probably seeded already, but I need to confirm that. The row values come back as various numeric types, so I convert each with CDbl before comparing them as a whole array.

For import/export, the test inserts one pos_card_tran row with dou_amt 15. It then opens POS_CARD_TRAN and answers the SYS_IE dialog by setting T_PATH to a temp file and clicking B_OK. After the export, it checks that the file has a "[pos_card_tran]" line, which would fail if the employee table were still being used. It then deletes the row, imports the same file, and checks that dou_amt is 15 again. That covers the mapping in both directions as a round trip.

Edge cases: Path.GetTempFileName creates an empty file, so the export has to overwrite it, not add to it. I should check what SYS_IE does with an existing path. The inserted transaction refers to a card ID that has no pos_card row, and that only matters if the import checks the card exists. If it does, the test needs a real card.